The screen printer collapses an event repeated back to back, but only within one Print call. When the same event keeps firing across successive prints, it is written again each time, which clutters the transcript. A run of identical events should appear once until a different event or a reset.

Print walks the events list and writes a bracketed line only when a message differs from lastEvent. Right now lastEvent is a local initialised to null on every call, so the first event of each Print is always written, even when it matches the last one written by the previous call. If an event recurs every frame, each Print emits it again. I move lastEvent into a field so the comparison carries over between calls. I also null it in the method that already clears texts, active and playing, so state from an earlier session does not hide the first event after a reset.

I keep the consecutive-only comparison rather than deduplicating against everything already seen, because a pattern like A, B, A should still print three lines. A test should cover this: one event in two successive Print calls gives a single line, A then B then A gives three, and after a reset the same event prints again. How the events list itself is emptied between prints still needs a look.